The voucher configuration screen decides which options are enabled or visible by reading the general, GST, inventory and account settings from NewGlobalConstant. The rest of the settings logic probably works from the configuration held in GlobalConstant, so this screen can disagree with the real setup. When that happens, a user may see e-way bill, voucher notes, item-wise discount or markup, images, job card numbers, settlement or quality check offered or hidden wrongly. The screen should follow the same GlobalConstant configuration, so each option appears exactly when its governing setting is on.

Each layout routine in frmConfigVoucher places its rows and checks a setting before showing or dimming each one. The checks read NewGlobalConstant.ConfGSTIxdatix.EnableEwayBill, ConfGeneralIxdatix.MaintainNotes and EnableVchImages, and ConfInventoryIxdatix.EnableItemWiseDiscount, EnableItemWiseMarkup and EnableJobCardNo. Some routines also read ConfAcctIxdatix.EnableSettlementNonAccVch, and the quality-check rows read EnableQtySystem together with udtInvQCModuleDet flags. The "Ixdatix" suffix is unclear to me. What matters is that these structures are probably not the ones the settings screens write to, so the layout can drift from the actual configuration.

The fix I want is a straight swap of the source: GlobalConstant.ConfGSTVij, ConfGeneralVij, ConfInventoryVij and ConfAcctVij, with the same member names. I am not touching the branch bodies. Which labels stay visible but dimmed, which inputs and special lists are hidden, and the row positions all stay exactly as they are. I considered syncing NewGlobalConstant from GlobalConstant before the form loads, but that keeps two copies that can diverge again. Reading the single source directly is simpler.

The same swap has to happen in every layout routine of this partial class, not just one. That includes the single-line If for e-way bill, where both colon-separated statements stay under the condition. It also covers the compound QC checks for stock transfer and receipt notes, where both operands change together. I still need to confirm that ConfInventoryVij exposes udtInvQCModuleDet with EnableStockTransferQC and EnableMRNQC, and that no other NewGlobalConstant reads remain elsewhere in the form. A test should set each GlobalConstant flag on and off and check the matching control states. For example, with EnableEwayBill false, Label20 should be disabled and txtEnableEWayBill hidden. With EnableItemWiseMarkup false, lblItmMark should stay visible but disabled and txtItmMarkup should be hidden. A QC row's input and button should show only when both of its flags are true.